The error-details dialog and its helpers still use the old "Sila" naming, while related code already uses the "Velrato" name (for example VelratoFailureDiagnostics). The failure dialog and number-display hooks should use one consistent product name everywhere, so that the codebase stays coherent and builds against the renamed types.

In FrmHarakatAmalyat, the catch block in the SickNo key handler sends failures to FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic message, the exception, the "FrmHarakatAmalyat.SickNo_KeyDown" source tag, the form, ex.Message, MessageBoxIcon.Exclamation and an empty string. Other forms already call VelratoFailureDiagnostics, and the error form is being renamed to FrmVelratoErrorDetails. That leaves this call pointing at the old name. So I repoint it to the new class and keep every argument as it is, so the user-facing text and severity do not change.

I'm not keeping an alias or a wrapper under the old name. A straight rename keeps one name in the codebase. The same swap has to happen at every call site: FrmHarakatKhedma, FrmAlamalyat, FrmFatora, FrmBackup, FrmFinalTableFatora, FrmGarmetraAmalHaraka, FrmAdmissionBoard, and SilaNumberDisplayHooks, which becomes VelratoNumberDisplayHooks. A project-wide search for "FrmSilaErrorDetails" should come back empty before building. The build is the main check. A quick manual trigger of the failure path, for example a bad patient number, should still show the same dialog.